The language loader stops building once the main window no longer offers the device parameter ID as a plain field or property. It must still read that ID so that devices with ID 3 get the V2 supply-air texts and devices with ID 5 get the V3 texts.

The language code reads HWND.ParamID in two places. After filling the language selection box, it checks for 5 and then copies the V3 variants into the active Zulufteinstellungen texts. In the file reader, it checks for 3 and copies the V2 variants. Elsewhere, MainWindow's parameter ID is probably being turned into an accessor method, likely because the ID now comes from the device over the new virtual COM link. The form get_ParamID() is unusual, and why it is named that way is unclear. Any direct use of the old member will fail to compile.

I only swap the access for the call and keep the comparisons with 5 and 3 and the text assignments exactly as they are. That way the variant selection does not change. I still need to check other callers of ParamID across the project. The existing language-file tests cover the keys, but a test should also confirm that ID 3 selects the V2 texts and ID 5 selects the V3 texts.